The scalar query that sums an employee's contribution base (III_B_4_PODWYMER) from ZUS RCA declarations for a given insurance title code, year and months up to a given month should always return a decimal amount with two decimal places. Today the result type is whatever SUM and ISNULL produce, so callers cannot rely on a predictable numeric type for this money value. That makes downstream arithmetic and comparisons fragile. The same expectation applies to the payroll sum query for social-contribution, tax-exempt components, which is being aligned in the same way.

The second command in this table adapter sums u.III_B_4_PODWYMER over UBEZP_ZUSRCA joined to ZUSRCA on ID_DOK_NAD = ID_DOKUMENT. It filters by @kod against III_B_1_1KODTYTUB, by @idPracownika, and by year and month. Year and month come from parsing I_2_2OKRESDEKLAR: the month is the first two characters and the year is the four starting at position 3. ISNULL(..., 0) guards the case where no rows match. The catch is that the result type is whatever SQL Server infers from the column type through SUM and then ISNULL with an integer literal. The generated scalar method probably hands that back as an object, and the caller then has to convert it. If the column's precision or scale differs from what the caller expects, that conversion is fragile.

I plan to wrap the whole ISNULL expression in CAST(... AS decimal(18, 2)). That pins the type and scale for money at the query boundary, and it covers the empty case too, because the zero gets cast as well. The other option is to convert in every caller, but that spreads the assumption around. The sibling payroll query over KwotyListyPlac.Wartosc gets the identical cast, so both sources come back with the same type and can be combined or compared directly.

The parameters, the joins and the filter conditions stay exactly as they are. Only the select expression changes, and the string concatenation gets reflowed. Someone should still check whether any caller casts the result to a type other than decimal. A test should confirm three things: an employee with no matching declarations yields 0 as a decimal, a normal case yields the correct sum with two decimal places, and the month filter includes the boundary month, since the condition is <= @miesiac.